The UPS system area getter throws a NullReferenceException when a terminal has a PowerGeneration but no PowerGenerationAndDistribution. That case should fall back to zero, the same way a missing PowerGeneration already does, so incomplete terminal data stops crashing area calculations.

Right now the getter reads this._Terminal.PowerGeneration and checks it for null. Inside the if, though, it dereferences PowerGenerationAndDistribution.UpsSystem.AreaQValue without any further check. So a terminal whose PowerGeneration exists but whose PowerGenerationAndDistribution is null throws instead of returning the 0.0 default. The comment already says which links are guarded, so it needs updating along with the code.

I'll fold the second link into the local variable with a null-conditional access on PowerGeneration, then null-check that one value. This keeps the single if-block shape and avoids nesting another check. UpsSystem is still unchecked, and I'll say so in the comment instead of quietly widening the change. The other getters mentioned as "the two above" are out of scope here. A test should cover three cases: a null PowerGeneration gives 0.0, a present PowerGeneration with a null PowerGenerationAndDistribution gives 0.0, and a fully populated chain converts AreaQValue to square metres.